The text screenshot of the current screen only lists visible labels and button functions. Sprite-only UI, such as team logos, hover markers and star ratings, never shows up in it, so menu tests cannot check these. Visible sprites should appear in a compact, readable form.

Right now Screenshot walks every active object that passes Visible and prints each enabled, non-empty UILabel, then the distinct button function names. Anything drawn only as a UISprite is missing from the output. Once the scene builder gives placeholder GameObjects a UISprite named after their field, things like star rows or team logos exist on screen but cannot be asserted on. I also want the hidden "loadingImage" sprite, whose alpha is set to 0, left out, which probably depends on Visible checking alpha.

I will add one "sprites:" line after the labels. Listing every sprite name would be long and noisy, since arrays are named like passingStars0, passingStars1 and so on. So I group by the name with trailing digits trimmed and print the numeric suffixes joined by commas. Names without digits collapse to the bare name, or "xN" when there are several. Empty sprite names and disabled sprites are skipped. One edge case: a group that mixes a bare name with suffixed ones prints an empty entry among the suffixes. A test should show, for example, "Hover31" on team select and "passingStars 0,1,5" for a two-star team.